Several names in the library are misleading. Constants that hold a table's expected column count are called "row count", and the public DisplaySetting property for the default company name is misspelled "DefaultComapanyName". Rename them to say what they mean, and keep every caller building.

In DisplaySetting, c_setting_row_count holds 18. That is 1 company name, 8 work names, 8 short names and 1 image type. GetData compares it against reader.FieldCount, so it is a column count, and its own doc comment already calls it "expected column count". The name misleads whoever reads the check. The same pattern shows up for the errors, members, holidays and daily-report tables. I'll rename all of them to *_column_count and leave the values and comparisons as they are. The public property DefaultComapanyName is a plain typo.

Renaming the private constants is local to each file. The public property is different: every caller has to move with it. The settings form that fills tboxCompayName is one caller. Other callers across the projects still need a grep. I'll leave the form's control name tboxCompayName alone for now, since renaming it would also touch the designer code. No behaviour changes. A test only needs to confirm that DefaultCompanyName returns "サンプル商事" and that an 18-column row still passes the check in GetData.